On each valid position fix, the ratio stored in `Ratio` can be out of step with the position just recorded, probably because it still reflects the previous fix's latitude and longitude. Every new non-zero fix should yield a ratio that matches the latitude and longitude being stored for that same fix.

When a fix is not at zero latitude and longitude, the update block calls `CalculateRatio(latitudeNow, longitudeNow)` before it assigns `Latitude` and `Longitude`. The arguments are current, but `CalculateRatio` probably also reads the `Latitude` and/or `Longitude` properties, or relies on something their setters update. At that point those still hold the previous fix. That would make `Ratio` lag one fix behind, and on the first fix it would be based on whatever the initial values are. I still need to read `CalculateRatio` and the two setters to confirm which one it depends on.

The simplest fix is ordering: assign `Latitude` and `Longitude` first, then compute `Ratio`, and leave `Altitude` and the Earth-centred and east-north-up steps where they are. The zero-position guard stays as it is, so a zero fix still leaves everything unchanged. A test should feed two different fixes in a row and check that after each one `Ratio` equals the value expected for that fix's coordinates, not the earlier one's. It should also check the first fix after construction.